In the UI helper methods that build text labels and buttons, the local variable holding the created GameObject is just called `obj` in both places. That name says nothing about what the object is, which makes these helpers harder to read and review. Give the created text and button objects descriptive local names. Behaviour must stay exactly as it is.

The text helper picks a font, calls GUIManager.Instance.CreateText with a top-centre anchor and a position of -(y + height / 2), and then fetches the Text component. AddButton calls CreateButton with a width and a height of 40 and fetches the Button component. Its listener wraps onClick in a try/catch that logs "UI action failed". Both helpers keep the returned GameObject in a local named `obj`. That works, but in a file full of UI wiring a generic name hides which kind of object is in hand, especially with `t` and `b` sitting right next to it.

I'll rename the local to `textObject` in the text helper and `buttonObject` in AddButton, and update the single GetComponent call that reads each one. I'm deliberately leaving `t` and `b` alone to keep this a minimal, purely cosmetic change. Each variable is local to its own method, so nothing outside the method is affected. It's worth checking that no later line in either method still refers to `obj`. A compile is the real check here. Existing UI tests, if there are any, should pass unchanged, since anchoring, sizing and click handling are all untouched.